Article links across the news module are built through the old article-link helper class, and that helper is being retired in favour of the shared link manager the module is moving to. Callers in the category/list rendering code, the search autocomplete handler and the article view all need to use the new helper. Until they do, the module cannot drop the old class. The generated article and calendar URLs must stay exactly as they are today, including the category parameters and the action/logging suffixes, so that existing links and SEO-friendly URLs keep working.

This file builds article links in three places, all through `LanraVexNewsLinkManager.CreateArticleLink`. The first is the method that composes a category parameter from `Constants.NewsCategorySettingName` and a cleaned-up category title. The second is the image-item branch, which writes output through `WriteSingleItemWithImage`. The third is the child-item branch, which writes through `WriteChildItem`.

In the list branches the category parameter comes from `aItem.Categories.Last().GetURLParameters(charactersToReplace)`. Each call passes the same arguments: friendly-URL flag, portal id, article id as a string, recurring id, title, title link, detail type and detail type data, module and tab ids, an extra query suffix, and the category parameter. The only thing that has to move is the class the static call goes through. I want `GarleRioLinkManager.CreateArticleLink` to take exactly the same argument list, so every call site can switch without touching how `catParameter`, `articleLogActionUrl` or `useId` are assembled.

I am not adding a forwarding shim on the old class. The goal is to stop depending on it, and a shim would hide callers that were missed.

The search autocomplete handler and the article view call the same helper, so they switch at the same time. The article view also uses `CreateArticleEventUrl` for the `[AddToCalendar]` token, and it uses a `CreateArticleLink` overload that takes `DefaultPortalAlias` first. The new class therefore has to offer both `CreateArticleLink` shapes plus the event-URL method, each with the same signature. After switching, I should search the solution for any remaining reference to the old name. Code outside these files may still reach for it, and it needs a look.

This file also imports `DotNetNuke.Entities.Content.Taxonomy`, which is probably unused here. I'm removing it. If it isn't actually unused, the build will tell me right away, and dropping it avoids any chance of a type-name clash with the module's own category types.

The URLs themselves should not change. A test should render a category link, an image list item and a child list item for the same article, once with friendly URLs and once without, and assert the exact strings. It should cover a title containing "?" and repeated spaces, and recurring and non-recurring articles. The autocomplete JSON url field and the calendar token should get the same check, including the NOLINK detail type, which skips the calendar link.